The Lua event-dispatch test covers payment results, button clicks, tween completion, component spawn/despawn and HTTP responses. It does not check two other paths that scripts rely on. One is the cheat console's bag-upgrade button, which should reach Lua as event -99 carrying "bagUpgrade". The other is an animation-finished callback started through LuaHelper.PlayAnimation2, which should reach Lua as event -121 carrying its callback id. Either path could break without any test failing. The test should exercise both and confirm that they arrive in order among the existing events with the expected arguments.

The test registers a recording handler in EventHandlers for a fixed list of codes: -101, -102, -120, the click and tween-completed codes, -10000 and the HTTP code. Each handler appends the code and its stringified arguments to Events, and the final assertion compares the whole sequence. Codes -99 and -121 are not in that list, so even if C# raised them, nothing would record them and the test would say nothing about them. The fix is to add both codes to the registration loop. The cheat button and animator also have to be driven between the tween frames and the LuaComponent setup, so their events land in a known position.

For the cheat path I create a GameObject with a UIInput whose label is a fresh UILabel, since CheatUI probably reads the input label during Start. I add CheatUI, give it a buttonOkGo and a BtBagUpgrade listener, step one frame so Start wires the handlers, and then invoke BtBagUpgrade.onClick directly. Invoking the delegate avoids depending on UI raycasting. For the animation path I build an Animator with a controller holding a single "wave" clip of length 0.1, call PlayAnimation2 with callback id 21, and run 10 frames at 0.05s. That is 0.5s of simulated time, well past the clip length, so the completion should fire. I still need to check which of PlayAnimation2's middle arguments (1, 0) is layer and which is normalized time.

The assertion should then expect "-99 bagUpgrade;-121 21" between the tween entry and -10000. That pins both the argument payloads and the ordering. An edge case is the completion firing twice or never; the exact-sequence comparison catches both.